The new-site wizard's site-type page stores the type through ConfigModel.SiteType members WIForIIS, DANForIIS and PNAForIIS. Across the snap-in, site types are now referred to as WI, DAC and PNA. The wizard should record the type under the same names the rest of the snap-in compares against, so that the choice made on this page drives the later pages.

Right now, when the user leaves the site-type page, the handler checks u_siteTypeWIRadio, u_siteTypeDACRadio and u_siteTypePNARadio in turn. It writes WIForIIS, DANForIIS or PNAForIIS into m_WizInfo.Type. The code that reads this value uses other names. Page visibility in AuthLocation_PageVisibleChange, the default path and the "make default" checkbox in the site-location page, and the authentication section of the summary all compare against WI and DAC, and the default path also against PNA. If this page keeps writing the older members, those checks stop matching, or the code fails to compile once the enum drops the old members.

The fix is to map each radio button straight to SiteType.WI, SiteType.DAC and SiteType.PNA. I won't add any aliasing or translation layer, because every consumer is being moved to the same names. If no radio is checked, the old value stays as it was, and I'm leaving that behaviour alone. A test should select each radio and assert the resulting Type. It should also confirm that WI and DAC bring up the AuthLocation page and that PNA does not.